The weapons test harness is not ready for the upcoming poison, explosion and beam tests. Those tests need to spawn pooled projectiles, balls and sludge at a given position and angle, each with an owner (sometimes none). Today that takes three hand-written lines in every test. The test-object builder also assumes every object it creates has a SimpleHealthBehaviour, so it fails for owners built from other behaviours. Finally, counting live clones by exact "(Clone)" name misses pooled instances whose names carry a suffix. The harness should handle all three cases so the new tests can be written cleanly.

The builder that makes test game objects sets the tag, position and a dying animator controller. It then unconditionally reads SimpleHealthBehaviour and sets MaxHealth to 100. The new poison tests build an owner with an extra component type such as PoisonBarrelBehaviour. That object may not carry SimpleHealthBehaviour, and if so the null component blows up. I'll fetch the component once and only set MaxHealth when it exists, using Unity's implicit bool so destroyed or missing components both count as absent. Objects that do have it still get 100, as before.

The Live helper matches names exactly against name + "(Clone)". Pooled instances can end up with extra text after that. The sludge and ball assertions count clones such as Live("Sludge") and Live("Ball"), so I'll relax the check to StartsWith. The risk is a prefab whose name starts with another prefab's name plus "(Clone)". That seems unlikely with names like "Ball" and "Sludge", but it's worth keeping in mind.

For spawning, the BF projectile test currently instantiates through the PoolsManager, calls SetOwner on the concrete BFProjectileBehaviour, and activates the object. I'll lift this into a Spawn helper that takes a prefab, x, y, an angle about the forward axis, and an owner. It resolves the owner through IHasOwner<GameObject> rather than the concrete type, so balls, sludge and projectiles can all share it. Passing a null owner must be allowed, because the sludge test spawns unowned. The existing BF test switches to Spawn with angle 0, which gives the same identity rotation, so its behaviour shouldn't change. The new poison, explosion and beam tests are what exercise these helpers. Each prefab passed to Spawn needs to carry an IHasOwner<GameObject> component, or the call will fail.